The sample-based XY series misbehaves in three situations. Switching the series' sample format between double and single precision keeps the old point count, so the series then reads an array that holds different data or is shorter than that count. Asking for the Y range inside an X range that starts after the last sample gives min/max values taken from samples outside the range, and the end of the scanned range is also computed wrongly. Serializing the series writes out unused spare capacity past the real samples. Format changes, Y-range queries and saved charts should all reflect only the samples actually present.

The SampleFormat property callback only stores the new format and invalidates the chart. The series keeps m_aSamplesDouble and m_aSamplesSingle as separate arrays, and m_iPointCount still describes whichever one was being filled. After a switch, the drawing and query code read the other array up to m_iPointCount, which may be null, shorter, or stale. Converting between float and double is possible, but it is costly and changes precision without being asked. The simpler contract is that changing the format clears the series. I reset m_iPointCount and m_stat.PointCount and set the format inside a lock on m_lockDataPoints, so a concurrent add or render never sees the new format paired with the old count. Only then does the callback invalidate the chart.

In the Y-range-in-X-range method, SeekVisibleRangeStartPointIndex returns -1 when xRangeMin lies after the data. Today that is clamped to 0, which scans from the first sample and reports values that are not in the range at all. Setting the start to m_iPointCount instead means nothing is scanned. The end index is clamped to m_iPointCount - 1, so it falls below the start, and the loop probably runs zero times; the min and max then stay at their double.MaxValue and double.MinValue initial values. I still need to check how callers treat that "no data" result. The end index has a second bug. It is built as start plus the range width times the sampling frequency, so it is off whenever the start index is clamped or not exactly at xRangeMin. I compute it from xRangeMax, m_dFirstSampleTimeStamp and m_dSamplingFrequency instead, so it is the sample at xRangeMax no matter where the start ends up.

For serialization, the active array is usually larger than m_iPointCount because capacity grows ahead of use. An OnSerializing hook under the same lock resizes only the active array down to the point count. It leaves the inactive array alone and skips null arrays. OnDeserialized probably rebuilds the count from the array, and I need to confirm that.

Tests should cover these cases. A format switch leaves the point count at zero. A range entirely after the data yields no values, and one entirely before it yields none either. A range in the middle includes exactly the samples up to xRangeMax. A round-trip through serialization preserves the samples and the point count.